Three console commands, when run with no arguments, check the program state inconsistently: one reacts only while the program is closing, the other two only while it is open. All three should act when the target program is closed, so the no-argument form works predictably.

Each of the three handlers has a branch for an empty cmdValues, marked with the comment "ferme le prog". It first tests p.etat and then the connection status from ProgramsF.GetAByOS<PrgConnexionLyoko>(p.osTarget). The status it expects differs per handler: NOT_CONNECTED, AUTHENTICATED, or CONNECTING. The state test is where they go wrong. The first requires OpenCloseStatus.Closing, which is only a transient state, so the branch almost never fires. The other two require Open. None of them matches the intended Closed condition.

I am making all three state checks OpenCloseStatus.Closed and leaving the connection-status checks and the branch bodies alone. I am not reworking the handlers into one shared helper, because each has its own connection condition and that is a bigger change than this bug calls for. The "ferme le prog" comment may now read oddly next to a Closed check, and the branch bodies probably deserve a look to confirm what they do in that state.

Tests should run each command with no arguments on a Closed program with the matching connection status and confirm the branch runs. With Open or Closing it should not run.